Right now the `craft` and `repair` commands go through even when the player's inventory screen cannot be opened. Only `inventory` refuses. In the game, crafting and repairing happen on the inventory screen's crafting panel, so a player who cannot open their inventory should not be able to craft or repair either. These commands should fail with "the inventory did not open" in that case, the same way `inventory` does.

In `Act`, only the `inventory` case calls `InventoryGui.instance.Show()` and checks `IsVisible()`. If the screen stays closed it returns "the inventory did not open", and otherwise it lists the items. The `craft` and `repair` cases never check whether the GUI is open, so they act on the inventory even when the player could not reach the crafting panel. That gap is the bug. Copying the check into each case would make three copies. Since the check happens before any work, I'll do it once ahead of the switch for "inventory", "craft" and "repair" and return early on failure. The `inventory` case then just builds the item listing. A side effect is that a successful `craft` or `repair` now leaves the inventory screen open. That matches what a player would see, but other tests that assume the screen is closed probably need a look.

Tests should lock in the failure path for craft and repair, not only for inventory. In the blocked-player rule test, the assertion can move to `repair Kim` and expect the same message. In the repair job test, the item's durability should stay at 0 after `repair`, and no "repaired" message should be sent. My guess is the workbench setup there leaves the GUI unable to open. That link should be confirmed against the rest of that test's setup before relying on it.